The scanner class is called `TalreTor`, and its singleton is reached through a static member also named `Scanner`. Both names are unclear, and `TalreTor.Scanner` reads awkwardly at every call site. Rename the class so its role is obvious. The free-run control, the views and other consumers should keep working exactly as before.

`FreeRunControl` stores a `TalreTor` in `m_Scanner`. `Init` takes one, and the overloaded constructor takes one too. The parameterless constructor falls back to the shared instance through `TalreTor.Scanner`. The pattern repeats in `FreeRunView.Get`, the `Viewer3D` constructor and the motion-time sums in the measurement-ordering code. Callers in the SO namespace also use the static helpers `CreateInterrupt3DScanDialogArgs` and `SkipValueFromScanQuality` on `TalreTor`.

I'm renaming the class to `Scanner` and its singleton accessor to `Instance`. Keeping a static member named `Scanner` inside a class named `Scanner` would clash in C#, so the accessor has to change anyway, and `Scanner.Instance` is the usual idiom. In this file only the type names and the default-instance lookup change; `Init`'s logic stays as it is.

Other consumers also need the new names. `Viewer3DControl`'s constructor probably takes the scanner type too and still needs a look. Any leftover `TalreTor` reference will simply fail to compile, so a clean build is the main check. A smoke test should confirm that the parameterless `FreeRunControl` still binds to the shared instance.